The agent composition does not build: it uses a named argument and a connection-status member that the backend and enum definitions no longer have. The code should compile again with the same behaviour as before. When no agent exists, the status should still report the bridge or engine as missing, with the existing reason.

In ComposizioneAgente, the backend construction passes the portal identity using the parameter name identitaPortale. The fallback in the status method builds a StatoBackend with StatoCollegamento.Mancante when Agente is null. Both names come from an older vocabulary. Elsewhere the enum members now used are Autenticato, Indisponibile, NonCollegato, QuotaEsaurita, ErroreServizio and ReteAssente, so Mancante probably no longer exists. BackendAiScelto's constructor parameter is probably now named identita.

I will rename the argument to identita and map the missing-agent case to StatoCollegamento.Indisponibile. That is the closest match, and BackendAiScelto already uses it for an unconfigured local provider. NonCollegato is the other candidate, but it means no login, which is wrong when the bridge or engine is absent. Motivo, ContoAgente.Nessuno and Motore.Versione stay as they are. Downstream, QuadroDiritti maps any unmatched status to Assente, so a missing agent should still read as missing, though that mapping still needs a look. A test should check that StatoAsync returns Indisponibile with the same Motivo when no agent exists.